The city page source carries stale using directives. It imports namespaces it no longer needs and treats CityPlace as a namespace when it is probably a type. Once these are fixed, Color may also become ambiguous. The file should compile cleanly against the current Belsavio and WelneLio libraries, with no change in behaviour.

The file imports GeneratedCommon.Generated, GeneratedCommon.Support.Bcl and GeneratedCommon.Support.Unity, which the page probably no longer uses. It also has a plain using for Belsavio.DataModels.CityPlace, which only works if CityPlace is a namespace. It now looks to be a type with nested members the page relies on, so I'll switch to a using static directive. That keeps those members reachable without qualifying every use. I'll drop the unused directives rather than keep them alive.

Color is the remaining risk. UnityEngine and probably one of the other imported Belsavio or WelneLio namespaces both define it, so the bare name is likely ambiguous. Other pages in this sweep fully qualify names such as UnityEngine.Material or DataModels.Soldier. Here I'll add a single alias pinning Color to UnityEngine.Color, because the file probably uses Color often and one line is less invasive. A clean compile is the test, and every Color reference should still resolve to UnityEngine.Color.